The master-data loading in PdfGeneratorService is hard to read because of misleading and misspelled local names. In both places where the country, identity-proof and address-proof lists are loaded, the value pulled from the "country" key is called `nationalities`, although it holds the country list. The identity and address values are spelled `identitymatserData` and `addressmatserData`. Someone reading or searching the code is thrown off by these names. Please give these locals accurate, correctly spelled names in both places. Behaviour must stay exactly the same: the same keys are read, the same null and empty checks apply, and the same lists are filled.

Today the service loads master data in two nearly identical blocks. Each block takes the `Data` of a response and casts it to `Dictionary<string, IEnumerable<object>>`. It then calls `TryGetValue` for "country", "proof_of_identity" and "proof_of_address", round-trips each found value through `JArray.FromObject`, and assigns `ToObject<List<dynamic>>()` to `countrymaster`, `identitymaster` and `addressmaster`. The country branch also requires the value to be non-null and `Any()`. A nearby comment notes that an empty country list is skipped so the old list is kept. The identity and address branches check only for null.

The problem is naming. The `out var` from the "country" lookup is called `nationalities`, which suggests a different kind of data from a country master list. A reader could confuse it with a nationality field on the applicant. The identity and address out-variables are spelled `identitymatserData` and `addressmatserData`, with "matser" transposed. That hurts searching: anyone grepping for "masterData" misses them, and the misspelling tends to get copied.

I plan a pure rename. `nationalities` becomes `countries`, which matches the key and the `countryJArray` it feeds. The other two become `identityMasterData` and `addressMasterData`. I could also rename the outer locals such as `identitymasterData`, `identitymasterDict` and `addressmasterDict` to camel case. I am leaving those alone to keep this change small and easy to review. The new inner name `identityMasterData` differs from the outer `identitymasterData` only by case. C# is case-sensitive, so they are distinct identifiers and nothing is shadowed. They do read alike, though, so I will check each use to confirm that `FromObject` receives the inner out-variable and the null check still tests the outer response. The same goes for `addressMasterData` against `addressmasterData`. Since these are `out var` locals scoped to the enclosing block, no other code can depend on their names.

The condition logic must not change. The country branch keeps both the null check and the `Any()` check, so an empty country list still leaves the previous `countrymaster` in place, as the comment says. The identity and address branches keep only their null check. The `countryJArray != null` guard and the odd indentation around it stay as they are. Both blocks get the same rename, because the duplication is exactly where one copy gets fixed and the other forgotten.

No other files change, but I should look for the same misspellings or `nationalities` naming in sibling partial-class files and similar loaders. I will also check that nothing such as logging or reflection refers to these locals by name. That is unlikely, since they are method-scoped.

For tests, behaviour should be unchanged, so existing tests should pass as they are. A useful pin is a test per loader. When the dictionary holds a non-empty "country" list, `countrymaster` is filled from it. An empty "country" list leaves the prior value untouched. Present "proof_of_identity" and "proof_of_address" entries fill `identitymaster` and `addressmaster`. Missing keys or a null `Data` leave them unset. Running this against both blocks guards against a mix-up between the similarly cased names.